Several local variables and one parameter in the Outlook agent's profile-registry helpers have misleading names. FindProfileKeyValues takes a parameter called `key`, but it is the name of a registry value looked up under each subkey. The email-matching code and StripSMTPPrefix store an email address in a variable called `tPath`, as if it were a file path. Anyone reading these helpers is pushed toward the wrong idea of what the data is. The names should describe what they hold, with no change in behaviour.

FindProfileKeyValues walks the direct subkeys of a profile and calls curKey.GetValue on the name it was passed. That argument is the name of a binary value, not a registry key. The doc comment already speaks of "the given binary value", so the parameter name `key` disagrees with both the comment and the GetValue call. In the address-matching blocks, the bytes read from the registry are turned into a string and passed through StripSMTPPrefix. The result is then compared with `email` using CompareIgnoreCase. The variable holding that result is `tPath`. The same name appears inside StripSMTPPrefix, which only drops a leading "SMTP:" from the string it gets. The name was probably carried over from the PST path code nearby, which is where the confusion starts.

I am choosing names that match the data: `valueName` for the parameter, `strippedAddress` at the two matching sites, and `address` inside StripSMTPPrefix. I could leave the helper's local as `instr` and return it directly, but keeping a local named `address` makes the smallest readable change. The method's signature and its internal accessibility stay as they are. Renaming the parameter of a private method does not affect callers that pass positional arguments. I still need to check whether any caller passes `key:` as a named argument, since that call would stop compiling.

Nothing about behaviour changes. The StartsWith check stays case-sensitive, the offset of 5 stays the same, and the null and empty checks before the comparison stay the same. Tests should confirm that existing behaviour. StripSMTPPrefix should return "user@x" for "SMTP:user@x". It should return its input unchanged when there is no prefix or when the prefix is lowercase. Address matching should still succeed when the case differs.